The wall-point magnetic snapping in the 2D wall drawing code throws a null reference exception when no candidate point list is passed in. This happens both when the cursor is already snapped to a wall and in the fall-through point-alignment level. Snapping should keep working without alignment points and not crash.

Right now, when the snap result sits on a wall, the code builds szCurPoint by calling AddRange(szPoint) directly. After that it drops the wall's own m_pStartPoint and end corners so the point does not align with the corners it already sits on. Later, the third-level P2XY branch tests szPoint.Count > 0 before it calls GetMagXY. Both places assume the caller always passes a list. A caller that has no candidate points probably passes null, and then both dereferences throw.

The smallest fix is to treat null the same as an empty list. In the wall branch I will only call AddRange when szPoint is not null, so szCurPoint stays empty and the Contains/Remove checks do nothing. In the else-if I will add a null test before Count, so that branch is skipped. I could instead replace null with an empty list once at the top of the method, but guarding the two spots is enough. A test should pass null and confirm that wall snapping still returns a result and that no exception is thrown.